The database wrapper's executeScalar returns default(T) for every error. A failed query looks the same as a genuine zero or null result, and an empty result or DBNull also drops into the error path. Missing values should come back as null or default, and real query failures should reach the caller.

Right now executeScalar unboxes cmd.ExecuteScalar() straight to T. When there is no row, the result is null, and for DBNull the cast fails, so that case lands in the catch. The catch closes the wrapper's own connection and then returns default(T). A COUNT against a missing table therefore reads as 0, and a MAX over no rows cannot be told apart from that failure. I want to check the raw result first: null or DBNull becomes default(T), and anything else is unboxed as before. A type mismatch stays an error. In the catch, I keep the existing cleanup of the own connection and then rethrow with a bare throw, which preserves the stack, instead of returning a default.

Callers that relied on the silent default now get exceptions, so their call sites probably need a look. In the test I build a GenericArmDatabase on the SQLCE connection. I assert that executeScalar<int?> of a MAX over no matching ABONENTS rows is null, and that a COUNT from a nonexistent table throws.